The 3D chart rendering code calls helpers with unclear names such as ibioh, ibioj and sppld. From the call sites, the first seems to set up per-series section clipping before drawing. The second seems to put clipping back to its default state. The third seems to dispose a volume model's resources. Anyone maintaining the point, line, mesh and volume rendering passes has to look up each helper to follow the draw order. These helpers need names that say what they do, and rendering behaviour must not change.

At the moment, ibioh(series) runs right before m_rd.DrawWith3DDrawData for point graphics and line graphics. It also runs for each visible mesh model item in the current rendering order, and in the PointLineSeries3D branch of the other pass. ibioj() runs in the blocks that restore shared state, next to resetting the world transform to identity, Gouraud shading, no culling and no shader switch. In the volume model path, sppld() runs when the transparency mode is ShaderApproximation or lmtcr is set. Going by where they are called, ibioh probably applies a series' section clip planes and ibioj probably restores the default clip planes. That fits the comment about putting shared states back. sppld probably disposes the volume.

I could add comments at each call site instead of renaming. But the names would still be unclear wherever the helpers are declared or reused, so renaming the methods themselves is the better fix. I am not keeping the old names as aliases. That would leave two names for the same thing, and these look like internal helpers. I still need to check for any reflection or external use before relying on that.

The declarations live elsewhere, so every definition and call site in the other rendering files has to move together or the build breaks. Nothing about ordering or arguments changes. A test should confirm that clipped series still render clipped, and that later passes draw unclipped after the reset. It should also confirm that volume models in shader-approximation mode are still disposed and rebuilt as before.